Some local variables in the player and farming parsers have unclear names. One is `forge`, although it holds killpoints data. Others, `production_` and `killpoints_`, have trailing underscores that say nothing. Rename them so each name states what the variable holds. Parsing behavior must stay exactly the same.

In PlayerParser, the favor loop looks up each god's production entry under the lower-cased god name and stores it in `production_`. That name only differs from the outer `production` object by an underscore, which is easy to misread. In the killpoints fallback, the pattern match binds the models map's `PlayerKillpoints` data to `killpoints_`, which has the same problem. In FarmingParser, the notification killpoints object is bound to `forge`, which is plainly wrong for what it holds. I will rename these to `godProduction`, `modelKillpoints` and `killpoints`. The `model` prefix separates the models-map source from the notification source in the same method.

This is a pure rename. Lookups, null checks, the rule that the last notification wins, the models fallback only when `points` has no value, and the calls to `CalculateAvailableBattlePoints` all stay the same. Existing tests should pass unchanged. I should still grep for other trailing-underscore or misleading locals in the remaining parsers.